When the Write Report button on the programming panel is pressed, a write that fails or is refused by the light curtain ends without any message to the user. The buttons simply go back to their normal captions, so the user cannot tell whether the report was written. Each repeated click also makes the caption updates run one more time. The panel should say when a write does not succeed and what went wrong. It should behave the same however often the button is pressed, and its captions should be right from the moment it opens.

Today the click handler, after a successful auth check, subscribes OnComunicazione to the view model's InviaComunicazione and then executes WriteReportCommand. The handler is never unsubscribed, so every further write adds another subscription and every caption update runs once per subscription. When TerminaWriteCommand arrives, OnComunicazione only restores the three localized captions through the Dispatcher, so a failed write looks exactly like a good one. The view model is changing so that TerminaWriteCommand carries, in Comunicazione_b(), a report of a write that did not succeed. The report is null on success.

For the subscription, I will unsubscribe the same handler just before subscribing. That keeps exactly one subscription without adding state or moving the wiring elsewhere, and removing a handler that was never added does nothing. In the TerminaWriteCommand branch, inside the same Dispatcher.Invoke, I show a MessageBox with the text from Comunicazione_b() when it is non-null. The title is the dictionary entry "MessageBox.WriteReportFailed.Title". Null means success, so no box appears then. The constructor currently depends on whatever captions are set in the markup. I can call OnComunicazione there with a TerminaWriteCommand and a null message. That reuses the one place that sets the default captions and shows no box. It does go through Dispatcher.Invoke from the UI thread, which should just run inline.

The dictionaries probably need the new title key. The test changes should pin down the behaviour: a good write ends with a null report, and a write with a wrong old password ends with a report that contains the device's serial number. A UI test that double clicks and counts handler calls would be nice but is harder to set up.